Old document versions cannot be cleaned up today. A clean-up has to rewrite a document's current state from a kept version, drop single contents, and tell "no explicit retention" apart from a real value. Until it can, stale versions keep piling up in the archive.

Right now the document model stores ExplicitRetentionTimeMonths as a plain int that defaults to -1. The reader likewise maps a missing value to -1, so "not set" is a magic number that callers have to know about. The version clean-up has to refuse versions that carry an explicit retention. I'd rather test for absence than compare against -1, so I'm making the property a nullable int, and the reader has to pass null as its default. Any other code that still checks for -1 probably needs a look too.

The clean-up also drops contents from a document before WriteTopLayer rewrites the current rows. So I'm adding DeleteContentByID, which finds the first content with that ConId and removes it, and does nothing if no content matches. Next to it I'm adding an ExplicitStorageSchemeId property. Tests should check that removing an unknown id is harmless, that only the matching content goes, and that a null retention is read back as null and not as -1.